The SVG plug-in no longer compiles against the current Catalyst framework. Several of its files import namespaces that are gone or unused, depend on an InventorOnlyModule that isn't available right now, and use outdated API names. The plug-in needs to build cleanly again so export work can continue, without changing what it exports.

In this file the header pulls in several namespaces that nothing in the file appears to use: Core.Filesystem, Core.Objects, the Documents and Model factories, and Framework.Drawables. It also imports Toolkits.InventorOnlyModule, which I can't build against at the moment. I'll drop the unused imports. The Inventor one I'll only comment out with a //TMP marker rather than delete, so it is easy to find and restore once that module is back. Before that, the body still needs a look, to be sure nothing here actually uses a type from that module. If something does, commenting out the import won't be enough.

The same cleanup goes across the plug-in. Dead usings come out elsewhere. The translator's short Translators.SVG reference becomes fully qualified now that its InventorOnlyModule import is commented out. The renderers move from Reject/Accept to the AcceptanceResult names Ignored/Accepted. The test that matters is simple: the plug-in compiles, and an SVG export still emits the same line geometry as before.